The number of custom colours (12) is written as a bare literal in several places. The ambient and event setters bound their custom-colour range as "30 + 12" rather than relative to the preset count. Those bounds and the manager's loops should share one definition so they cannot drift apart.

The ambient and event colour setters in WeldabexSettings_Setter treat a value as a preset if it is below maxPresetColors. They treat it as custom if it falls between maxPresetColors and the literal 30 + 12. The lower bound follows maxPresetColors, but the upper bound does not. If the preset count ever differs from 30, the custom range would be wrongly sized. The 12 also repeats a count that ManagerWeldabexSettings hard-codes in its four loops over custom colours.

I am writing the upper bound as maxPresetColors + WeldabexSettingsContainer.weldabexCustomColorCount, and I am pointing the manager loops at the same constant. That way the setters and the manager agree by construction. I am leaving the 31 + i button offset unchanged. The comment about buttons 31 to 42, and the need for getCustomColors() and colorCodes.customColors to hold that many entries, probably still need a look.

A test should check where the custom range starts and ends. A value of maxPresetColors and a value of maxPresetColors plus the count minus one should both take the custom branch. A value of maxPresetColors plus the count should take neither branch.